The configuration tool's code is cluttered with casts that add nothing: widening casts to int on byte and ushort fields, double casts like (int)((ushort)x), and byte casts on small literals. They make the dimming-curve geometry, the min/on/off threshold handlers and the serial send path harder to read and review. I want these redundant casts gone across the project, with exactly the same behaviour. The curve points, the reset-to-default values, the on/off spacing rule and the bytes written to the port must all stay identical.

Update_dim_curve builds its voltage values by wrapping each one in an outer (int) around an inner (ushort), for example (int)((ushort)this.ed_U). It also casts P_min_value and powerLimitX to int before passing them to Point or comparing them with setX. The threshold handlers index min_I_out_buf, off_I_buf and on_I_buf with (int)this.selected_series and (int)this.selected_model. They also compare (int)this.P_off_value with (int)this.P_on_value. The send path passes (int)this.send_long to serialPort.Write. None of the outer casts change a value. They only repeat a conversion the compiler already does.

The two kinds of cast need to be kept apart. The inner (ushort) on a float expression truncates, and the + 0.5 in front of it turns that into rounding, so it carries meaning. The comment's worked examples depend on it: 1400 against 4000 gives 35, 100 W at 1.4 A gives 71, and 100 / 4 gives 25 for powerEndPoint. So the inner (ushort) stays everywhere, and only the widening (int) around it goes. P_min_value is assigned from Convert.ToByte, and powerLimitX is declared ushort. Both widen implicitly to int for Point's constructor and for the comparison with setX. An int compared with a ushort is done in int either way, so setX <= powerLimitX means the same as before. The byte comparisons in the on/off rule are already done in int, and P_on_value − P_off_value was never cast, so that condition is unchanged too.

For the array indices and send_long, dropping the cast only compiles if the field type converts implicitly to int. selected_model is already assigned straight to comboBox_model.SelectedIndex elsewhere in the same change. The model-loading comment describes a wrap into 65535, so it is probably a ushort. selected_series and send_long probably have small unsigned types too. I could change these fields to int instead, but they probably mirror protocol-sized values and are assigned from byte-sized sources, so I leave the declarations alone and let the compiler flag any case where the conversion is not implicit. If one of them turns out to be uint or long, the build fails and the cast stays.

The same cleanup runs through the other files. Per-model lookups drop (int) before the % MAXMODEL index. Frame bytes and state codes such as 0x0C, 0x0E, 22 and 24 lose their (Byte) casts, because constant integers in range convert to byte implicitly. data = nout loses its (UInt32). In the NFC frame builder, the byte literals for len, bCrc and the loop bounds lose their casts. I keep (byte)(bCrc + buf[ii]) in the checksum loop, because the sum is int and the narrowing is what gives the modulo-256 wrap. The same goes for (byte)(this.P_off_value + 2) in the threshold handlers.

Two edge cases deserve a thought. Below P_min_value, the area collapses to a vertical line. That branch only loses casts, so it takes the same path for the same inputs. In the model tables, an out-of-range index still throws and lands in the existing catch, because the index value itself does not change.

A test should pin the numbers down. It should check the dim-curve points for the commented example of I_set 1400, ed_I 4000 and ed_P 100. It should check each of the three area branches: setX inside the window, above powerLimitX, and below P_min_value. It should check that an out-of-range min, off or on entry resets to the table default for the selected series and model. It should check that an off value within 2 of on pushes on to off + 2. It should check that the bytes written to the port, including the checksum, match before and after.